The doc comment on the two-player bow-angle theory misdescribes its drag: it says "out and up", but the inline data drags backward and, per rig, in opposite vertical directions. It should read accurately. The test should also fail with a clear xUnit message when the rig lookup misbehaves.

Each rig's touch data moves 3 units in x for every 1 in y: 216 by 72 pixels from the start points. PlayerTwo starts at 980 and moves right to 1196. PlayerOne starts at 300 and moves left to 84. So each drag goes away from the middle, which is "back", not "out". The vertical part differs too: PlayerTwo goes from 290 to 362 and PlayerOne from 290 to 218, so "up" fits only one of them. "Across" covers both, so I'm rewording the summary to "3 units back and 1 across".

The test also finds the rig with LINQ's Single on Play.Named(name). If the name matches zero or several objects, that throws a bare InvalidOperationException. Assert.Single, which the file already uses for Arrows, fails with an xUnit message that reports the count. Switching to it keeps the file consistent. That was probably the last use of System.Linq here, so the using directive can go; I still need to confirm that it compiles without it. The test's behaviour when it passes does not change.